Event options that should spend a required item are inconsistent. Each event checks for the "no item required" case against a different sentinel in ItemLibrary.ITEM, such as INVALID, NONE, NULL or UNKNOWN. Because of that, items may be consumed, or skipped, in the wrong situations. Every event should recognise the same empty value, so that item payment behaves uniformly.

In this file there are two option handlers. Each calls setEventVisited and then, if itemRequired is non-null and its id is not ItemLibrary.ITEM.INVALID, looks the item up in Bag.GetInventory() and consumes itemRequired.quantity of it. Other handlers compare against NONE, NULL or UNKNOWN instead. UIEventBtn uses NONE to decide whether to show an item requirement at all. So the sentinel that means "no item" is not agreed across the code. An option whose id holds one placeholder can pass another file's guard and try to consume a nonexistent stack. I'm standardising on EMPTY everywhere, including the button UI and the Book of Corrupt ownership checks. Keeping INVALID here would leave the same split in place.

The comment above the first guard also needs to say EMPTY. How options are built probably needs a look too, so that an option with no real item gets EMPTY as its id. A test should show two things. An option with an EMPTY id consumes nothing but still marks the event visited. An option with a real item consumes exactly the quantity requested.